The touch-handling loop in the main menu button script uses cryptic single-letter names (`a` for the loop index, `w` for the touch). That makes the press and release logic harder to read and maintain. The names should be descriptive, with behaviour left exactly as it is.

The update logic in `mainmenu` loops over `Input.touchCount` with an index called `a` and fetches each touch into `w`. On `TouchPhase.Began` over the button, it swaps in `selectr_texture` and plays the button sound. On `TouchPhase.Ended`, it starts `ActionUp` only if `is_btn_press` is false and the release is over the button. It then always restores `normal_texture`. The logic is fine, but `a` and `w` hide what the values are, so every line that reads the touch phase or position is harder to scan.

I'm renaming them to the conventional `i` and `touch`, and nothing else. No conditions, bounds or call order change. A wider refactor, such as pulling out a helper, would risk altering when the texture resets, which the existing comment says is deliberate. Both variables are local to this loop, so nothing outside it needs updating. The only check needed is that it compiles and that press and release still behave as before.